The code that builds the field list for the field picker walks the parent node's children through an enumerator named `cn1`. The name says nothing about what it holds, which makes the loop harder to read. Rename it so its purpose is clear, without changing any behaviour.

The method starts a list with the German hint entry. It then takes an enumerator over `ParentFieldNode.Children` cast to `CFieldNode` and steps through it with MoveNext in a try/finally, disposing it in the finally block. For each child it checks `HasChildren`. The enumerator is named `cn1`, which is unclear. Sibling code in the project has similar placeholder names (`filter2`, `test1`–`test3`, `cancTokenSource3`) that are being cleaned up in the same pass. I'm giving this one a descriptive name, `childEnumerator`.

I could also rewrite the manual enumerator loop as a foreach, which the code's shape invites. That would change structure instead of just naming, though, and this pass is meant to stay rename-only. So I keep the explicit try/finally with Dispose as it is. The identifier has to change in four places: the declaration, the MoveNext call, the Current access and the Dispose call. No test needs to change. The existing behaviour, the hint entry first and then the checked fields, should come out identical.